When one of the template pages for these forms cannot be opened, the user sees an error message, but the form is still drawn anyway. Drawing carries on with whatever page handle was left over, so the result can be a broken or wrong document, and it is still treated as a finished form. This happens for each of the four template pages in both form-building paths. A template that fails to open should instead stop the form: show the message, build nothing further, and not register the form. Any document already under construction should be cleaned up rather than left half-built.

Both form-building paths follow the same pattern for each template page. They call pdf.open_pdi_page on mintPDFpdi and store the result in mintPDFPage. The call sits in a try block. The catch shows a MessageBox with a page-specific tag, "ShowCYTXCMNPG1" through "ShowCYTXCMNPG4", followed by the exception text. After the catch, execution falls through to FormatPDFPage, sets mstrPDFfontFace to "Times New Roman", and keeps drawing. The comment above the first open says this outright: drawing goes on with whatever mintPDFPage already holds. That value is stale or invalid after a failed open, so every later placement works on the wrong handle, and the form probably still reaches whatever registration step comes later in the method.

The fix is to leave the method from inside each catch, once the message has been shown. For pages 2, 3 and 4, earlier pages have already been written into the document that CreatePDF started. There I call pdf.close() before returning, so the partial document is not left open. For page 1, the open comes right after CreatePDF and nothing has been drawn yet, so I only return. Whether the freshly created document also needs closing on that path is something I still want to check against what CreatePDF sets up. I prefer an early return to setting a failure flag and testing it before each later drawing section. These methods are long and linear, and a flag would have to guard every block between a page open and registration. A return at the point of failure is local and hard to get wrong.

I also update the comment above the first open so it describes the new behaviour: on failure the form is not drawn further or registered. The message texts stay the same, so anyone who relies on those tags still sees the same output. Nothing outside these methods needs to change, though callers that assume the form always ends up registered deserve a look.

A test should make open_pdi_page throw for each page number in turn, in both paths. It should check that the message is shown, that FormatPDFPage and the later drawing do not run, and that the form is not registered. For pages 2 to 4 it should also check that pdf.close() is called exactly once. A success-path test should confirm that a normal run still draws every page and registers the form.